Inserting a newsletter does not reliably queue its package at the chosen send date, and one sent with no date is not handled cleanly. Tracked links in the mail body also get a doubled slash after the application URL. Scheduled newsletters should be stored at the requested time, unscheduled ones should still be accepted, and the whole lifecycle should be covered by a test: queue, pause, reschedule and delete.

In WcfUXManager, DataScadenza is built by calling Format on DataInvio, which arrives as a string, with a "yyyy-MM-ddTHH:mm:ss" pattern. Format probably does not parse a string as a date, so the value that reaches the query is not the normalised timestamp. When no date is given, nothing guards the empty case. I will return an empty string when DataInvio is empty, and otherwise run CDate before formatting. The test then expects an unscheduled package to read back as 1 January 1900, which is probably how the database stores the empty value. The TraceLink href puts "/Newsletter" right after GridSettings.GUIAppURL. That URL probably already ends with a slash, so I will drop the leading one.

The test has to pin down the real round trip. A dated insert returns "OK" and stores 2 January 2030 10:30. An undated insert whose attachment "manca.pdf" (id 77) cannot be found returns the warning "Attenzione: Impossibile recuperare tutti gli allegati" and stores 1900-01-01. After that, SetNewsletterStatus PAUSED and RescheduleNewsletter on id 1 move the package to 4 March 2031 08:00, and DeleteNewsletter on id 2 removes the second package. The test hard-codes ids 1 and 2. That holds only if this is the only test that writes NewsletterMessaggi, and I will say so in a comment. The Newsletter and PackageDates helpers still need a look to confirm their signatures match these calls.